When several stock-up rows belong to the same shipping order line, each row currently has the line's full allocated pick quantity subtracted from it, so the total deduction exceeds what picking actually allocated. Remaining reserved quantities come out too low. The allocated amount should be deducted only once per order line (per location where the comparison is location-based), so reservations stay accurate.

In this loop over osItems, each stock-up item looks up the pick rows with the same SHIPPING_ORDER_ID and ORDER_LINE_ID and sets STOCKUP_QTY to GetDecReduce of its own quantity and the summed ALLOCATED_QTY. The sum is per order line, not per stock-up row. If two stock-up rows share a line, both get the whole allocation taken off. The comment notes the mutation sits on the cached list and lasts for later plans, so the over-deduction also leaks into later planning. The same pattern repeats in several other services, and two of them also match on LOC.

I want a shared helper that keeps a per-loop record of how much has already been deducted for a key. Each row then takes only what is still owed. I'd rather not group the rows by line first, because the loops mutate the rows in place and callers read them afterwards. The record is created fresh before each loop so nothing carries across calls. The key is order id plus line id, with LOC added where the pick match uses LOC. A test should cover two rows on one line, for example 6 and 4 with 7 allocated, and check that together they end at 3 rather than each losing 7. It should also cover a single row, which should behave as before.